Parking the car on the boat fails because the camera no longer carries the follow script that the parking trigger looks for. The camera should pause while the car parks and resume afterwards, with the objective counted and control handed over as before.

When the car enters the parking trigger, CarParkingInBoat disables its MeshCollider. It then fetches SmoothFollow from Camera.main to turn it off and raises GameController.AcheivedObjective. After the pause it re-enables that component and calls controlswitch.ChangeControl. The main camera carries SmoothFollowOld, not SmoothFollow, so GetComponent<SmoothFollow>() probably returns null and the .enabled access throws. The same happens on the resume path. The parking sequence then stops partway, and the objective and control switch can be left in an inconsistent state.

I am retargeting both lookups to SmoothFollowOld. ParkingScript needs the identical fix in its trigger branches and its StopCameraForSeconds. Two other options are worse. A null check would hide the missing pause. Adding a second follow script to the camera would let two scripts fight over it. A test should park the car and check that the follow component is disabled and the count is incremented, then that it is re-enabled and ChangeControl runs after the wait.